Piping diagram labels sometimes show a wrong extra pipe size: when a node's size is given as a pair like "AxB", a single size from an earlier entry can carry over into the label. Separately, each measured label leaks a graphics handle, which adds up on large diagrams.

In the loop over `outNodeItem.PipeSize`, each entry is split on 'x'. When the split yields two parts, I set `pipeSize1` and `pipeSize3` with the "φ" prefix and unit, but I never touch `pipeSize2`. That variable is probably set by another branch for single sizes and lives outside the loop, so it keeps whatever an earlier iteration gave it. The label text then shows a stale middle size. The fix is to clear `pipeSize2` to an empty string at the top of the two-part branch, so each entry owns all three values. I should check how the label string is built from the three variables, so that an empty `pipeSize2` gives clean text and not a stray separator.

For the label sizing, `g` comes from the diagram control and is used only to call `MeasureString` with `utilPiping.textFont_piping`. Once `sizeF` is known, the Graphics is no longer needed. `label.Size` only uses `sizeF`, and the alignment does not need `g` at all. So I dispose `g` right after measuring. A `using` block would also work, but a direct dispose keeps the change small. I still need to confirm that `g` is created fresh for this call, probably through CreateGraphics, and is not shared with or reused by later code in the method. A test should check that a mixed list of single and "AxB" sizes gives no leftover middle size on the paired entries.